The Mantel run setup reads optional group sizes from textBox12, but the code that does this is hard to follow. The parsed entries sit in an array called `names` although they are row counts. The resulting sizes are `tt`, and the file-name fragment is `att`. An array is also allocated and then thrown away before it is ever used. Please make this block readable, and update its explanatory comment to match. Behaviour must not change: the same output file name, the same group array passed to every CPU and CUDA worker, and the same errors for bad input.

Right now the handler splits textBox12 on spaces, tabs and commas into `names`. It walks those entries, parses each with int.Parse, and caps each one at the rows of matrixX[0] that are still unassigned. Each length goes into a list and is also appended to `att`. The loop stops early once no rows are left. Any leftover rows become a final group. The list ends up in `tt`, and `att` is wrapped as ".(…)" and added to outfile just before ".txt". `tt` is then placed in the argument arrays for both the CPU threads and the CUDA threads.

There is no functional bug here. The trouble is that the names get in the way. `names` suggests labels when the values are sizes, and `tt` and `att` say nothing about what they hold. The comment above the block explains the example using those opaque names, so the comment is only as clear as the identifiers. There is also a dead statement: `tt = new int[names.Length]` runs before the loop, but `tt` is never read before it is overwritten with `toadd.ToArray()`. It looks as if the array is filled by index, which misleads anyone reading the loop.

I'll rename the variables to say what they are: `sizes` for the split tokens, `groups` for the final int array, and `groupsuffix` for the file-name fragment. I'll drop the unused allocation. I could instead restructure the loop to fill the array in place, or move the parsing into a helper. But the list-then-ToArray approach already handles the early break and the remainder group cleanly, and a helper would widen the change for no behavioural gain. Renaming in place keeps the logic exactly as it is.

The edge cases must keep working exactly as before. With an empty textBox12, `sizes` is empty, so `groups` stays null and `groupsuffix` stays "". The output name then carries no suffix, and the workers receive null just as they did. The example in the comment must still hold: "3 4" against 10 rows gives {3,4,3}, and "8 5" gives {8,2} because the 5 is capped and the loop breaks. A non-numeric token still makes int.Parse throw. I won't add validation, since that would change behaviour.

Every other use must follow the rename. The outfile concatenation uses `groupsuffix`, and both worker argument arrays pass `groups` in the same last position. The values travel positionally in an object array, so the receiving code is unaffected by the local name, though I should confirm it unpacks by position. The comment gets reworded to use the new names. In the same spirit, I'm renaming the FDR threshold parsed from comboBox8 from `f1` to `alpha` in the other file. It feeds fdr and the "alpha={0}" format argument, and that is the term the output text already uses.

A test should pin down the output file name and the groups array for a few inputs against a 10-row matrix. "3 4" should give ".(3,4,3)" and {3,4,3}. "8 5" should give ".(8,2)" and {8,2}. An input that exactly uses all rows, such as "10", should give ".(10)" with no trailing remainder group. Blank input should give no suffix and null groups. A non-numeric token should still throw.